When a refreshed friend ranking no longer includes the player, the rank-change panel still decides whether to appear using the player's entry from an earlier ranking. This can wrongly show or hide the panel. It should not appear when the player is missing from the current list.

The parse routine clears _rankData and fills it from the "friendRank" array, setting _myRankData when an entry matches the player's uid. It never resets _myRankData, though. If the new list lacks the player, the field keeps the entry from the previous parse. The panel check later reads _myRankData.rank, for example the rank == 1 case that needs at least three entries, and so decides based on old data. I will set _myRankData to null next to _rankData.Clear(), so each parse begins clean.

Once that is done, the check can find _myRankData null. It needs an early return of false to avoid a null dereference and to keep the panel hidden. Other readers of _myRankData probably need the same look. A test should parse a list that contains the player, then one that does not, and confirm the check returns false without throwing.